The HTTP data driver mishandles two common cases. A GET to a URL that already carries a query string, such as "/find?lang=en", should keep that parameter and add the form and string parameters after it. Calling GetDataLogic again while an earlier request is still waiting should stop the earlier one, so a stale answer never reaches onGetDataDelegate after a newer one.

For GET, the driver turns the form parameters and the string parameter (as "json") into query parameters on the URL. It probably assumes the URL has no query yet, so a URL with "?lang=en" either loses "lang" or ends up with a second "?". The fix has to join the existing query with "&" and keep "lang". Each GetDataLogic call also seems to start its own request without ending the previous one. If a slow first reply arrives after a fast second one, onGetDataDelegate fires again with old data. I want the driver to keep a handle on the running request and abort it, or at least cut its callback, before starting a new one. Ignoring stale replies while letting them run would still hold the connection. The same behaviour likely belongs in the Source class, which gets matching tests.

To test the race, the local server has to answer requests concurrently, and "/held" has to block until Release is set. Dispose sets Release so a held handler never hangs. The test starts "/held", waits until the server records it, points url at "/new" and calls again. It waits for an answer, then releases the held request. After up to one more second it asserts that only "/new" was ever delivered. The GET test asserts "query:lang" is "en" alongside a, b and json, and that the body stays empty.